Capturing what the game and its plug-ins print while commands play is done in more than one test class. One class has a private helper for it, and another test redirects Console.Out by hand. Every test class should be able to use this capture without copying it.

Right now one test class has a private Printed method. It swaps Console.Out for a StringWriter, plays the commands, and restores the console in a finally block. A quit test in another class does the same redirection inline, but without try/finally, so a throwing Play would leave Console.Out redirected for later tests. Keeping two copies invites drift, and the inline one is the weaker of the two.

I'll move Printed into the shared test base class as protected, next to Play and Restart, where both classes can reach it. I'll drop the private copy along with its now-unused System.IO import. The quit test should call Printed("wait 0.3") and assert on the string it returns, and its System.IO import goes too. Tests should confirm the console is restored even when a command fails. The existing analytics and flurry "session ended" assertions should still pass.